In QuestCanvas, the speech-bubble canvases for each actor are held in a local variable called `go`, in both the creation loop and the click-to-skip loop. The name reads as if it were a GameObject, yet it holds an actor canvas component, which misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

Two places in QuestCanvas use `go`. One is the click-to-skip branch. When `Input.GetMouseButtonUp(0)` fires, it loops over `gameActors` and calls `go.gameObject.SetActive(false)`, then breaks. The other is the setup code. There `go` is the result of `Instantiate(m_BaseActorCanvas, ...)`. It gets `ActorMark` and `ActorName`, is deactivated, and is added to `gameActors`. In both places the object has a `.gameObject` property and carries actor fields, so it is a component on the bubble and not a GameObject. The name `go` suggests otherwise, and then `go.gameObject` reads like a redundant hop.

I'll rename both to `actorCanvas`, which matches `m_BaseActorCanvas` and says what the value is. Renaming the list itself or changing types would touch more code for no gain. Both variables are locals, so nothing outside the method refers to them. Position math, activation, the list insert and the "Player" name check all stay exactly as they are. No new test is needed. Existing behaviour is enough: bubbles start inactive and a click hides them all. The same kind of naming cleanup is happening in the inventory and pointer scripts.